Many tests start the same way: boot the game, create an ogre named "Bob", and start level 1. Several tests also build the same "time runs out after one building is destroyed" scenario by hand. These steps are copied into every test, so the tests are noisy and any change to how a game starts has to be made in many places. I want one shared way to start a fresh game and one shared way to reach the time-out screen, used by every test that needs them. The tests should keep asserting exactly what they assert now.

Today almost every test in the job tests, the rule tests and the script tests begins with the same three calls: `Play.Boot()`, `Play.NewOgre(...)`, and `Play.StartLevel()`. `StartLevel` clicks Start and returns the screen from `Run("wait 1")`, but no test uses that return value. Two tests, `TimeOut` in the job tests and `ExitAfterTimeOutEntersTheGameOnce` in the rule tests, go further with the same three steps: touch the first building, set `Health.maxTime` to 0.1, and `Run("wait 0.2")` to get the time-up screen. The duplication is pure setup, so each test body opens with lines that have nothing to do with what it checks.

The fix belongs in the `Play` helper class, because that is where `Boot`, `NewOgre` and `StartLevel` already live. I'll add one helper that boots, creates "Bob" and starts the level, returning `StartLevel`'s screen so a caller can still inspect it. I'll add a second helper built on the first that touches a building, shortens the clock and returns the screen after the wait. Returning the string matters for the time-out case, because both callers assert on that screen straight away.

The code suggests another option: move the setup into each test class's constructor, as `ScriptTests` already does. I don't want that for the job or rule tests. Not every test there wants a started game. `ExitGame` first boots and exits before it starts a game, and others probably rely on a plain boot or a different ogre. xUnit runs the constructor before every test, so a shared constructor would force setup on tests that need something else. A named helper lets each test opt in. `ScriptTests` can keep its constructor and just call the new helper inside it.

There are a few edge cases. `ScriptTests` currently names its ogre "Mover", and the helper always uses "Bob". I need to check that no script test depends on the ogre's name, for example in displayed text or saved prefs keyed by character. In `ExitGame`, the helper boots a second time after an earlier boot and exit. That is what the old code did, so it is unchanged. The time-out helper must keep the exact order: touch first, so the level score is 10, then set `maxTime`, then wait 0.2. The assertions on "LEVEL SCORE: 10" and on `HighScore1` depend on that order.

Otherwise I replace the three-line preamble in `ExitGame`, `SprintAndMinimap`, `DestroyBuildings`, `PoisonClouds`, `Geysers`, `LevelComplete`, `ResumeRestoresTheSave`, `Death` and `Achievements`, plus the two rule tests that start a game. Both time-out tests collapse to a single call. Tests that need a different setup, such as a non-Bob ogre or no level, stay as they are. I still need to check the remaining tests in these files for any that start a game the same way and were missed.

No new behaviour is introduced, so the existing assertions are the test. Each test should still pass with the same expectations: the time-up text and high-score values, "YOU HAVE A NEW HIGH SCORE!!", `Engine.quit` after Exit Game, and the energy and position checks in the sprint tests. If any expectation would need to change, the helper does not match the old sequence, and I'd fix the helper rather than the test.